Ticking "create" in the single-surface battens dialog does not yet mark only the picked surface's crease for battens. Copying a roof's section data also needs every crease to carry battens and eaves board settings, so per-surface choices survive and are kept apart.

In the crease class, `Battens` and `EavesBoard` are plain auto-properties with no initializer. A freshly constructed crease therefore holds null for both until something assigns them. The reworked battens dialog reads and writes `Battens.CreateBattens` on the chosen crease. `InitSectionData` builds each copy with `new Crease(data)` and then calls `copy.Battens.CopyValues` and `copy.EavesBoard.CopyValues`, passing the source crease's objects. With null defaults, both the dialog and the copy would fail.

I am giving both properties a new instance as their default rather than adding null checks at every caller, because every crease should own its own settings objects. A new `Battens` leaves `CreateBattens` false, so no battens are made until the user ticks the box, and I will say that in the doc comment. `HallPurlins` is probably already initialized, but that still needs a look. The tests should pin down that only the picked surface's crease ends up with `CreateBattens` true, and that the roof keeps four creases.